Several test files build a floor plan the same long way: they create a level, make a "Floor Plan" view family type and call ViewPlan.Create on that level. The sheet tests already hide this behind a small private helper, but other tests cannot use it and repeat the boilerplate. I want every test that just needs a plan on a new level to build it one shared way, so the setup reads the same everywhere and any later fix to it is made once.

The level and grid tests here each spell out ViewPlan.Create with a fresh ViewFamilyType and a new Level. LevelNodesListLevelsTheirViewsAndCurves does it in two steps: it makes the ground level at elevation 0, then roof at 10.4, then the plan on ground. The sheet tests have a private plan helper that does the same thing and also sets a 100 by 50 crop box. It takes an optional elevation, so it covers the cut-plane test's level at 10 as well. I will move that helper into the shared test helpers as a public static method and delete the private copy. The phase, cut-plane, level and grid tests can then call it instead of repeating the construction.

The level test still needs the ground level itself, for SetCurveInView and the later checks. I can take it from plan.GenLevel instead of creating it separately. Ground is still created before roof, so the level order that GetAllLevel sees should stay the same. One difference is that these plans now get a crop box they did not have before. The helper's comment should say what it builds. The level curve and grid extent assertions should still hold. I expect the crop box not to affect view-specific datum curves, but I need to confirm it. The grid bubble cases for End0 and End1 should also be unaffected. The tests themselves are the check: they should pass unchanged, with no new assertions needed.